Call sites that start 3D animations through AnimPlayer3D.SetAnim use several ways of saying whether an animation should loop. Some use AnimPlayer3D.RepeatMode, some cast Model.LoopingMode values to int, and some cast AnimPlayer3D's own FLAG_ constants. This is confusing and easy to get wrong. Every caller should express loop or no-loop through one consistent set of AnimPlayer3D animation flags. Each animation must keep its current looping behaviour, so the nitro, overdrive and EMP effects still play their activate, active and deactivate animations as they do today.

In NitroComponent, every SetAnim call passes AnimPlayer3D.RepeatMode.NoRepeat. That covers the ACTIVATE call on each of the m_NitroEmitters and on m_CameraSpaceEffect's model. It also covers the trigger handler, which starts ACTIVE or DEACTIVATE depending on m_RequestedState, DEACTIVATE on "EndLoop", and ACTIVATE again on "EndDeactivate". Elsewhere, callers pass (int)Model.LoopingMode values or (int)AnimPlayer3D.FLAG_LOOP and FLAG_NO_LOOP. So SetAnim is reached through three different vocabularies, two of them needing casts. AnimPlayer3D's loop argument is moving to flag constants: ANIMFLAG_NONE and ANIMFLAG_LOOP. Every caller has to move with it.

For this file the mapping is mechanical. NoRepeat becomes ANIMFLAG_NONE everywhere, because none of these nitro animations loop today. The trigger-driven state machine (EndActivate into ACTIVE or DEACTIVATE, EndLoop into DEACTIVATE, EndDeactivate into ACTIVATE) must stay exactly the same. It depends on each clip ending and firing its trigger, so a clip that looped could stop the state machine from advancing.

The overdrive code maps LOOPING_REPEAT to ANIMFLAG_LOOP and LOOPING_NONE to ANIMFLAG_NONE. EMPPowerUp maps FLAG_LOOP and FLAG_NO_LOOP the same way. Note that EMP's DEACTIVATE currently loops, and that carries over unchanged. Other SetAnim callers probably need the same treatment, and I still need to check whether RepeatMode and the old FLAG_ constants can then be retired. A test should check that each animation keeps its loop setting after the switch, and that the nitro trigger sequence still cycles correctly.